The interop helpers in Module1 are full of casts that do nothing. A pointer gets cast to the type it already has, for example `(global::CPenBtnFunction*)b` where `b` is already a `CPenBtnFunction*`. Results of `CPtrList_GetAt` get cast to `CPtrList.CNode*`, and pointers get cast to `void*` on return or on assignment. These casts make the pointer arithmetic harder to read and hide the casts that do matter, the reinterpretations between unrelated types. They also set off redundant-cast analyzer warnings. I want that noise gone, with behaviour left exactly as it is.

The helpers in this file receive typed pointers such as `global::CPenBtnFunction* b`, `global::CPropItem* b` and `global::CVKeyItem* b`. They then pass them on wrapped in a cast to the same type, as in `CPenBtnFunction_IsEqual((global::CPenBtnFunction*)b, 0)` or `CPropItem_GetValueInfFun((global::CPropItem*)b, 8)`. The list walkers do something similar: they write `(CPtrList.CNode*)CPtrList_GetAt(...)`. The `_Delete` helpers end with `return (void*)b;`, and `CWinVerInfo_CWinVerInfo` assigns `void* m = (void*)b`. None of these casts changes the type the compiler sees. They are leftover noise, and they make the casts that really reinterpret a pointer harder to spot.

I have to keep the two kinds of cast apart. A cast is removable only if the operand already has the target type, or if C# converts implicitly to the target. Any pointer converts implicitly to `void*`, so `return (void*)b`, `void* m = b` and `delete(b)` all compile without a cast. The `delete` case assumes it takes `void*` or the matching type, which the sibling files' `delete(manager)` suggests. Same-type casts such as `(global::CPropAttrb*)b` in `CPropAttrb_Init` go as well.

Other casts must stay. `(global::CPtrList*)b` in `CPenBtnFunMgr_GetAt` reinterprets a manager as its list base. `((global::CLangInfo*)b)` in the language loader and `(global::WinVerKeyProp*)m` are also real reinterpretations. So are the `(byte*)` offset computations and the `(int)` narrowing of `CPropItem_GetValueInfFun`'s unsigned result. In `CWinVerInfo_CWinVerInfo`, only the outer `(void*)` around `(byte*)m + 1096` is removable. The inner `(byte*)` stays, because arithmetic on `void*` is not allowed.

Dropping `(CPtrList.CNode*)` around `CPtrList_GetAt` only compiles if `CPtrList_GetAt` already returns `CPtrList.CNode*`. I probably need to check its declaration. The sibling files drop the same cast around `CPtrList_FindIndex`, which points the same way, but if `GetAt` returns `void*` the compiler will reject the assignment. For `CLangMgr_GetLangInfo(b, ...)`, the parameter type must match `b`'s declared type. That also needs a look, since `b` is cast to `CLangInfo*` for the third argument.

Removing redundant casts compiles to the same IL, so runtime behaviour cannot change. The main risk is a compile error where I misjudged a type. I could have kept the casts as documentation of intent, but the parameter types already carry that intent. The same cleanup runs across the neighbouring files, with `*(byte*)((byte*)...)` becoming `*((byte*)...)` and `(int)status != 0` becoming `status != 0`, so doing it here keeps the project consistent. I leave the explanatory comments and logic alone, including the `flags & 1U` delete rule and the `IsEqual` mapping to 0.

A successful build with the redundant-cast warnings cleared is the main check. The existing tests that cover these helpers should still pass. `CPenBtnFunction_GetActive` and `CPenBtnFunction_IsItemData` must return the same values. `CPropItem_GetCfgValues` must fill the nine ints at offsets 4 through 36 from the same info indices. The `_Delete` helpers must return the original pointer and free it only when bit 0 of `flags` is set.